In the activation wizard, the UI stays enabled while a background activation runs, so a user can start a second activation and hit an error. Also, pressing Cancel re-enables the UI even though the worker may still be running. The controls should stay disabled until the worker is actually idle.

Right now the method that starts activation just calls ActiveBgWorker.RunWorkerAsync() and never touches IsEnable. The existing comment warns that RunWorkerAsync throws InvalidOperationException if the worker is already busy, so leaving the controls live invites a double start. Cancel() unconditionally sets IsEnable = true and then calls CancelAsync(). Per the comment there, that only sets a flag that DoWork notices through AsynInfoDisplayer while waiting on a service call. The worker therefore keeps running after Cancel returns, yet the UI is re-enabled.

I'll set IsEnable = false right before RunWorkerAsync. In Cancel, I'll only set IsEnable = true when ActiveBgWorker.IsBusy is false. Re-enabling after a busy worker stops probably belongs in the RunWorkerCompleted handler, which I still need to check so the UI doesn't stay disabled forever. I'm not wrapping RunWorkerAsync in a try/catch, because disabling the trigger removes the race at its source. Tests should check three things: IsEnable is false after starting, Cancel leaves it false while the worker is busy, and Cancel on an idle worker sets it true.